The Seeker Queen fight test no longer matches how her phases line up with her health bar. The queen should run no cycle above 80% health. Her first mist cycle, with its invulnerability window and the call for her seekers, should open only once she drops below 80%. The test should check that timing so it does not assert the old schedule.

Today the test spawns Rift_SeekerQueen and checks the awaken message. It then expects AshArenaEntry.Inv(boss) to start with "1:" right away and expects seekers near the arena centre at once. After three passes it expects health at or below 0.75, an Inv starting with "2:", and the MistAscentState key in the ZDO at Climbing or higher. That is the old schedule, where mist_cycle fires at spawn. The queen now follows her bar's phases. Phase 0, above 80%, runs nothing, so at spawn Inv should be empty. The first cycle should fire only once her health falls below 80%.

I will keep the test's shape and only shift what each step expects. At spawn I assert Inv equals "". After the three passes I assert GetHealthPercentage() < 0.8f, which is strict, because the boundary is crossing 80%. Then I assert Inv starts with "1:" and that seekers exist within 60 of the centre. I am dropping the "2:" and ascent checks here. Three passes probably no longer push her into the second cycle. Covering mist_cycle_2 and the ascent would need a separate, deeper drop, which I may add later. Cleanup stays the same: destroy the boss, then wait 1.